Several methods in this resource code still use cryptic one-letter or vague local names: `h`, `g`, `str` and `flag`. Readers have to trace each one back to its assignment to learn that it is the effect history, the judged grade, the lines of an info window, or the per-item lock array. I would like these locals given names that say what they hold, so the comic serial update, chapter ranking, the info-window builders and the work-step selection read clearly. Behaviour, text and arithmetic must stay exactly the same; this is a readability cleanup only.

Today the serial-advance code pulls `com.knowEffectHistory_` into a local called `h`, shifts it left by one with `Array.Copy`, and writes the new `eff` into the last slot. `ChapterRank` clamps the first value of `GetPointJudgment` to the range 1 to 4 and stores it in `g`. It then uses `g - 1` to index `rankTop_` and `rankWidth_`, and multiplies by `g` in the pay formula. `CreateGetState`, `CreateNewFind` and `CreatePlayPoint` each build a `string[] str` of display lines and pass it to `Info`. `WorkStep` picks one of `comicSetting_`, `comicTheme_` or `comicStage_` into `flag`, and collects the indices whose value is 0.

There is no bug here. The problem is that the names hide meaning. `g` is really a grade, 1 to 4, from the point judgment. `str` is an array of lines, not a string. `flag` in `WorkStep` is the same kind of lock array that `CreateGetState` clears through `RankData.GetLock`, where 0 means unlocked. Calling it `locks` makes the `== 0` test read as "not locked". `h` becomes `history`, to match the field it aliases.

I keep these as locals and only rename them; I do not restructure anything. For `ChapterRank` I could inline the field access or pull the rank/pay computation into a helper. For the history shift I could use a queue or a helper method. But either would change more than naming, and I want zero behavioural risk. For the three info builders I considered a shared helper that formats lines. Their loops differ in offset and contents, though: `CreateNewFind` reserves index 0 for a header, and `CreatePlayPoint` appends a total at `point.Length`. So a plain rename to `lines` is the honest fix.

For edge cases, the renames must cover every use inside each scope, or the code either won't compile or, worse, binds to a field of the same name. I should check that no field named `history`, `grade`, `lines` or `locks` exists in the containing class, because such a field would silently shadow or be shadowed. Each method already declares its own local, so a local would win anyway. Still, I'll grep so there are no misleading collisions. The loop bounds stay as they are: `lines.Length` in `CreateGetState`, `effects.Size()` in `CreateNewFind`, and `point.Length` in `CreatePlayPoint`. The `grade - 1` indexing also stays, valid by the clamp to 1 to 4.

Nothing else needs to change. These are method-local names, invisible to callers. The public signatures of `CreateGetState`, `CreateNewFind` and `CreatePlayPoint` keep their parameter names (`after`, `target`, `list`, `effects`, `point`, `title`), so named-argument callers are unaffected. The user-facing strings, such as "可以使用新的题材了", "发现了新的计划！", "项目", "合计" and the ranking/fee message, stay identical.

A test should pin down that output is unchanged. Given a fixed random seed, `ChapterRank` should produce the same rank and `eventPayPrice_` for each grade 1 to 4. The history shift should drop the oldest entry and append the new effect at the end. `CreatePlayPoint` should yield N+1 lines ending in the correct sum. `CreateNewFind` should put its header first and open each listed plan. `WorkStep` should only offer indices whose lock value is 0.